The admin collect-list page and its sibling admin pages are hard to read. Parameters have cryptic names like `bn`, calls carry needless `base.` prefixes, and conditions are wrapped in extra parentheses. I want these pages tidied so later maintainers can follow them easily. Deleting an entry and its XML file must behave exactly as it does today.

Today `Page_Load` checks three things: `action` is "Del", `id` is greater than zero, and `bkn` is non-empty. If all hold, it calls `DeleteItem` with the id and the `bkn` value. `DeleteItem` removes the row through `Ws_Collect_Delete`, reduces the name to a bare file name with `Path.GetFileName`, and deletes `~/Config/<name>.xml` if it exists. None of that is wrong. The trouble is the parameter name `bn`, which says nothing, plus `base.` qualifiers and grouping parentheses that add only noise. The block-list, static-block and down-server pages have the same style, so I'm doing a naming pass across them together.

I'm keeping this to a naming pass. I won't borrow the static-block page's check that the full path sits inside the Config folder, because that would change behaviour. The logic stays identical: `bn` becomes `roleName`, and `base.` is dropped from `RequestString` and `RequestInt`. I still need to confirm that nothing in this class or `AdminExtend` hides those members, because removing `base.` would then bind differently. A check should pin down two things. A Del request still removes both the record and its XML file. An empty `bkn` still skips deletion.